The robot's command-line arguments fail on machines without WPF, for example under Mono. Every command should run there, and WPF should be touched only when `--connect` is given with no licence key or URL, which opens the Settings dialog.

Today the connect action creates an `Application` when `Application.Current` is null and calls `SettingsDialog.ShowSingle()` inline, inside the lambda that handles `--connect`. The JIT resolves the WPF types that a method references when it compiles that method. So compiling the lambda already loads the WPF assemblies, even when a licence key or server URL is supplied and the dialog never opens. The other commands probably hit the same load path. Where WPF is missing, that fails before any real work is done.

My plan is to move the dialog code into its own static method. I will mark it `MethodImplOptions.NoInlining`, because inlining would pull the WPF references back into the caller and bring the problem back. A runtime check for WPF would still leave the references compiled into the lambda, so I prefer the separate method. Separately, `CheckAvailability` has to keep a channel in the Created state, since on Mono it opens on its first call. A test should run the keyed `--connect` path and the other commands without WPF present.